Looking up an address by postal code returns nothing, or the wrong rows. The lookup cuts the entered code down to its first three digits, but the address master stores full codes in 999-9999 form. A full postal code should find its own addresses.

Today getMTM_ADDRESS_Zip strips hyphens from pZipCd, trims it, and keeps only the first three characters. It then queries MTM_ADDRESS with ZIP_CD = @ZIP_CD as an exact match. If ZIP_CD holds values like 123-4567, a three-digit key can never equal them, so the lookup cannot find a real code. The comment says it looks up by the first three digits, which probably reflects an old assumption about how the master stores codes. I could switch to a LIKE prefix match, but that would keep returning whole regions instead of the one code the caller asked for. So I'll pass the code through as given, trimmed only, with a Nothing guard, and keep the equality match and ORDER BY AREA_CD.

Callers that pass a code without a hyphen will now miss. I still need to check what the screens send, and whether any caller relied on the three-digit behaviour. The doc comments should state the expected 999-9999 form. A test should seed MTM_ADDRESS with a full hyphenated code and an address sharing only its first three digits. It should assert that looking up the full code returns just its own rows, ordered by AREA_CD.